In the add-favorite window, opened from the print history window, pressing OK throws instead of saving anything, so a print's settings cannot be kept as a named favorite. OK should add the favorite and close the window. It should only be usable with a non-empty name, and a refused name should keep the window open.

Right now `OK()` in the add-favorite presentation model just throws `NotImplementedException`. The `Name` setter only stores the value and raises its callback, so `IsOkEnabled` never follows the name and OK can be pressed with an empty name. The refusal checks belong to the print history window. It owns its working copy of the favorites and the count limit, and it can close the add window. So OK should not check anything itself. It takes `Parent` as `PrintHistoryWindowPresentationModel` and hands itself to `AddFavorite`, which copies the source entry with the new name and comment. That method warns and returns on a refusal, leaving the window open, and only closes it on success. If there is no such parent, OK does nothing.

In the setter I set `IsOkEnabled = !string.IsNullOrEmpty(value)` after `Set`. That means a whitespace-only name still enables OK, and I assume the refusal check deals with it, though that needs a look. The favorite register window gets the same enabling rule for its `Name`. Tests should cover these cases. An empty or null name disables OK. A valid name adds one favorite with the given name and comment and closes the window. A duplicate name, or a full favorites list, leaves the list unchanged and the window open.